The appointment edit page's test only checks the title and the duration set by a motive, so nobody verifies the "Le patient peut confirmer" checkbox. On an appointment still to be confirmed, that box should reflect the appointment's CanPatientConfirm flag, write the flag back when toggled, and reveal the sending options such as "Envoyer un email".

The test currently logs in with appointment 601 in the Confirmed status, opens AppointmentEdit for an update, and checks only the title "Modifier un rendez-vous" and that selecting a motive with UseDuration sets the duration entry to 45. A confirmed appointment probably hides the patient-confirmation option, so the checkbox and the flag behind it go unexercised. I will build the appointment as ToBeConfirmed with CanPatientConfirm set to true and log in with it, so the page has something to show.

The test must pin down three things. First, the CheckBoxLabel with text "Le patient peut confirmer" starts toggled. Second, the "Envoyer un email" checkbox is visible while that box is on. Third, setting IsToggled to false on the main thread clears CanPatientConfirm on EditRdvModel.Appointment in the AppointmentEditViewModel. I use Single on the label text so that a missing or duplicated control fails loudly. The motive and duration assertions stay at the end, unchanged. Whether the page's bindings already do all this still needs a look. If they don't, the page itself has to change.